Charge handling on modified molecules fails when no charge unit ends up set. The proton-charge and electron-charge checks, and the check near line 304 that works out a charge kind, throw a null reference instead of answering. Building the charge table from a total charge also stores the shared static charge unit itself, so later edits to the stored entry can leak into every other user of it. These paths should return sensible answers and keep stored entries independent.

Both the proton check and the electron check assign `charge` from a looked-up `ckey` only in some cases, then call `charge.IsSameTypeAs(...)` unconditionally. When nothing was found, `charge` is null and the call throws. The check near line 304 has the same pattern with `kind`, going on to compute `gain` and `loss` molecules from it. In the formula branch, `unitBaseFormula = m.HillFormula` runs even when `m` is null, although the check just above it only throws for an illegal formula and may let a null through. Separately, when only an electron count is known, the code does `m_charges.Add(unit, count)` with `unit` set to the static `ChargeUnit.ElectronGain` or `ElectronLoss`. That puts the shared static object into the dictionary, so anything that later mutates the entry changes the global.

I'll guard each property. With no charge, the proton and electron checks return false. The `kind` check returns true, which I take to mean that no charge counts as trivially consistent; I should confirm that against its callers. I'll skip the `HillFormula` read when `m` is null, leaving the previous `unitBaseFormula` in place. For the stored unit I'll use `unit.Clone()` rather than changing the statics, so nothing else shifts. Tests should cover a molecule with no charge, for all three checks returning their defaults without throwing. Another should build from a total charge, change the stored entry, and assert that `ChargeUnit.ElectronGain` itself is unchanged.